The lobby tests never check the game popup that opens when a full game button is tapped. Nobody verifies which variants Tiến lên miền Nam offers, or that a popup closes properly before another game's popup opens. That lets regressions in the lobby's variant menu go unnoticed.

Today Tables() taps "game_tlmn_full", then "game_tlmn", and waits for SceneTables. It passes as long as one button works, whatever else the popup holds. I want it to also assert that the buttons under the "SubGame" parent are, in order, game_tlmn, game_tlmn_solo and game_tlmn_nhat_antat, read from each ButtonBaseScript's UISprite spriteName. The comparison is order-sensitive, and it relies on the order FindObjectsOfType returns. That probably follows the hierarchy, but it needs a look if the assertion turns out flaky.

The scoping by parent name has an edge: a popup still open from another game would add its own SubGame buttons and pollute the list. So AVariantListsItsTablesSortedByBlindAndBackLeadsToTheLobby first opens the Phỏm popup. It then closes it through the popup's copy of the game button, which I find with Soon on buttonId 99 and ButtonClick. Only after that does it go into Tables(). This pins both that the close path actually tears the popup down and that the TLMN list is clean afterwards.